Container views are built on the older base class, so they cannot get their view context at construction and don't share the toolbar view infrastructure that other views such as the object finder use. Container views should be created with a view context, on the same toolbar-view foundation, so that derived containers and child views work consistently.

Today ViewContainerBase derives from DreamImpactBase and has a parameterless constructor that only sets openOnActivate to false. RestoreLayout and GetLayoutData are overrides of members from that old base. I want the container to sit on ToolbarViewBase instead and take a ViewContext in its constructor, passing it on with false as the second argument. Once the base changes, RestoreLayout and GetLayoutData no longer have anything to override here. I can't simply drop them, because subclasses may override them, so I make them virtual. The class should also become abstract, since it is meant to be subclassed rather than used on its own.

Subclasses have to follow. CompositeViewContainer needs a constructor that forwards the context. Its CreateChildView becomes an override, which probably means CreateChildView should be declared higher up and needs a check. Any other place that calls the old parameterless constructor will now fail to compile and has to pass a context. A test should check that a container built with a context still sets openOnActivate to false. It should also check that RestoreLayout still keeps a DirtyTracker it is given, and that GetLayoutData returns that same object.